When I tick a workbook whose file name has more than one dot (for example Smoke.v2.xls) and press Edit, the wrong file opens. The list shows only the part before the first dot, and the path is rebuilt by adding ".XLS". Each checked workbook should open its own real file, in list order.

Today the edit loop builds strFilepath from ExcelFiles_path plus the checked item's text. It splits that on backslashes and rejoins it, then trims the trailing backslash and appends ".XLS". The list entry only holds the text before the first dot, so for Smoke.v2.xls the path becomes Smoke.XLS, which is not the workbook on disk. The fix is to ask the directory for the file instead of rebuilding its name. I look up strWorkbookName + ".*xls*" under ExcelFiles_path and take the first match. Then I drop the appended ".XLS", so the trim only removes the extra backslash. Case and extra dots are then whatever is on disk.

There are edge cases. If nothing matches, indexing [0] throws. A name like Smoke could also match a different Smoke.* file, so a name collision probably needs a look. The test should open Login.xls and Smoke.v2.xls. It should assert that each logged path after "scalc.exe " exists, and that its name before the first dot matches the list items in order.